The Inmeter Configuration knobs do not show the setup's values as they are. "cam height" shows a rounded value instead of 2.2. After another recording is opened, the knobs keep showing the first recording's setup. Merely showing the values also writes them back into the configuration. The knobs should display each recording's setup exactly and leave it untouched.

The Value setter of the knob control clamps the value to between _minimum and _maximum. When TickSize is above 0, it then snaps the value to _minimum plus a whole multiple of TickSize. So a configured camera height like 2.2 shows up as some nearby tick value. Because the changed value raises ValueChanged, the rounded number probably flows back into CameraServerConfiguration. TickSize should only be the mouse-wheel step, so I drop the rounding from the setter and keep only the clamp. I also narrow the doc comment to match. Wheel and drag still move the value by their step. Typed or loaded values now stay as they are.

In other files, UpdateGlobalYawPitchRoll unhooks _inmeterControls_ValueChanged while it sets the knobs, then hooks it back. That way, showing a config doesn't write it back, and a null GlobalYaw stays null. It is also called when a new configuration is loaded, if _inmeterControls exists. The test should check that cam height reads 2.2. After opening a second recording, the knobs should show its setup, and its GlobalYaw should remain null.